When a parameter file is refused on import (a malformed file, a file from an incompatible version, or a property that cannot be read), the user sees an alert, but the application still treats the refused file as the current one. A later overwrite-save would then write over that file, which was never loaded, and the preview is reset as if loading had worked. A refused import should leave the current project as it was, including the path that overwrite-save uses.

`SaveDataStorage.Import` returns void. Each refusal path shows a modal window and then returns early: the `AlertWindow` for a bad XML parse, the `IlleigalVersionWindow` for a version mismatch, and the `AlertWindow` for a property read error or an illegal element count. `MainViewModel.ImportFile` cannot tell any of these from success. After the call it always sets `ParamSaveFileName = filename` and `TriggerTime = 0`, so the refused file becomes the overwrite-save target.

I want `Import` to return a bool: false on every early return after an alert, true at the end once the effects have been added to `vm`. `ImportFile` then returns at once on false, before it touches `ParamSaveFileName` or `TriggerTime`. I could throw instead, since `ImportFile` already wraps the call in a try. But the alert has already been shown, and I would need to check whether that catch shows a second alert, so returning a bool is simpler. The refusals return before the code that writes back into `vm`, so `vm` probably stays as it was. The new `SoundSetting` and `MovieSetting` are assigned to the storage object, not to `vm`. I will document on `Import` that false means the file was refused after its alert and `vm` is left unchanged. I will also reword the comment in `ImportFile` so it says the path is kept only for a file that was actually read.

The `ArgumentException` thrown for a bad `EffectTipsTag` count is caught by the local catch, which also shows an alert and must return false. A test should import an illegal file and a file with the wrong version, then check that `ParamSaveFileName` keeps its earlier value. It should also check that a valid file still sets it.